When assigning exam participants fails, the rollback cleanup that should remove the new paper's data leaves it half in place. The WorkPaperData and WorkPaperInfo deletes miss their rows, and one statement runs into the next. Any failed attempt should clear every trace of the paper.

In the catch block, after Tran.Rollback(), objFun.ExecuteSql builds one batch of deletes keyed on intPaperID. Three parts of it are wrong. WorkPaperData is filtered by ID, but it is probably keyed to the paper through PaperID, like WorkGradeReule and WorkExamUser. WorkPaperInfo is filtered by PaperID, yet it is the paper table itself, so its key is ID. The WorkExamUser clause has no ";" before the next "Delete", so the paper id runs straight into the following keyword. That malformed SQL likely makes the whole batch fail, so nothing gets cleaned up.

The fix is to swap the two column names and add the missing separator. The string-concatenation style, the statement order and the CombSendInfo and SysTip deletes stay as they are. I should still check the schema to confirm WorkPaperData has a PaperID column and WorkPaperInfo uses ID. A test should force the catch path and check that no rows for that paper remain in any of the tables.